Marshalling skinning operations onto the main thread is unreliable when a call times out or when calls overlap. If one operation's wait for the main thread expires, its message is still queued. When it is finally handled, it can run with the arguments of a newer call and signal the newer caller's completion, so that caller returns before its own work has actually run. I want each posted operation to run only with its own arguments and to signal only its own caller, and I want stale messages to be ignored rather than acted on.

Today InvokeOnMainThread copies the caller's arguments into the static Args_, resets OperationDoneEvent_, posts the operation id with a zero wParam and waits up to OPERATION_WAIT_MLSC. The main-thread handler looks the message up in CallBacks_, runs the callback with whatever Args_ holds at that moment, and sets the done event in a finally block. Nothing ties a queued message to the call that posted it. After a timeout, the late message consumes the next caller's Args_ and sets that caller's event. Writes to Args_ from different threads are also unsynchronised.

The fix is to tag each call with a sequence number. A new lock object, OperationSyncObj_, guards OperationSeq_, Args_ and the event reset. Under that lock the caller increments the sequence, copies the args and resets the event. It then posts the sequence number in wParam. The handler reads the sequence from m.WParam and, under the same lock, takes Args_ only if the sequence matches the current OperationSeq_. It also sets the event only if the sequence still matches. I considered a queue or a dictionary of per-call args, but the design already assumes one outstanding operation, since there is a single Args_ and a single event. A "latest wins" check is the smallest change that stops stale work. I take a local snapshot of args so the callback never sees Args_ change while it runs.

There are edge cases. A stale message still sets handled to true and returns early, so it is swallowed rather than falling through to other processing. The callback runs outside the lock, so a newer caller can bump the sequence while an older callback is running. In that case the finally check keeps the old callback from signalling the new waiter. A uint overflow of the sequence only matters after about four billion calls. The post and the wait happen outside the lock, which is fine because the event was reset before the post. Concurrent callers can still supersede each other, and the loser then times out. I should check how the timeout path reports that.

A test should pin down the timeout case. If the main thread is blocked so that the first call times out, a second call must run with its own arguments, and the first message must not invoke its callback or release the second caller early.